When a title text finishes moving into place, it signals the UI overlay to pop it on every frame it stays near its end position, not once. The overlay should be told exactly once per title text, so that stacked titles are not popped or advanced more than once.

At present, once the title text is within floater * 2 of endPosition, the branch calls container.GetComponent<UIOverlay>().PopTitleText() every frame. The comment already states that this branch keeps running until the object is removed. Whatever PopTitleText does to the overlay's queue or stack is therefore repeated for as long as the text lingers there. That probably drops or advances other titles too early. The distance check alone cannot express "once", because the text stays close to endPosition until it is removed.

I'll add a per-instance popped flag. It is checked before the distance test and set just before the call, and the rest of the branch (randomText, the fontSize lerp) keeps running each frame. I'm not moving the call to the point of destruction, because the pop has to happen when the text reaches position, not when it is removed. A test should show that PopTitleText fires exactly once over many frames spent near endPosition.